The window forgets too much between runs. It remembers thru, the thru channel, the view and the background colour, but not the MIDI input and output devices, which input channels pass, the transmit channel, or the local and remote event filters. So every start means setting up MIDI again. The thru channel also starts on a fixed channel instead of keeping each event's own channel. All of these should come back as they were left. Settings should live under HKEY_CURRENT_USER\Software\InternetMIDI, one value per setting, so they can be read and cleared outside the program.

GlobalSettings today writes itself to settings.xml in an InternetMIDI folder under the user's application data, using XmlSerializer. Load catches any exception and falls back to a fresh GlobalSettings. The public fields are the only schema: gMIDIThru, gMIDIThruChannel, gMode, gBackgroundColor and the three web addresses. Nothing records which MIDI ports were open or how input is filtered, so the MIDI Setup view comes up blank each time. gMIDIThruChannel defaults to 0, which silently forces thru onto channel 1.

I'm moving storage to the registry key Software\InternetMIDI under CurrentUser and exposing the path as a public constant, RegistryKey, so tests can reach it. Under Mono the registry is emulated in the user's home, so the same code path runs in the Xvfb tests. I'm not keeping a hand-written list of value names. Load and Save both walk the public instance fields by reflection, so adding a field is all it takes to persist it. A bool goes out as a DWord of 1 or 0 and comes back through Convert.ToInt32 != 0. An int goes out as a DWord. Anything else is written as a String, with a null written as "". On load, a value that is absent is skipped, so the field keeps its initializer. That matters for the new defaults: both devices "None", gMIDIInputChannels 0xFFFF (bit n passes channel n + 1, so all sixteen pass), gMIDITransmitChannel -1, and gMIDIThruChannel now -1 as well. A missing key returns the defaults outright.

There are edge cases. Storing -1 as a DWord works because the int goes straight in and comes back as an int, which Convert.ChangeType leaves alone. A value of an unexpected type could make ChangeType throw. Unlike the old Load, nothing catches that, so I should keep it in mind. Settings saved in the old settings.xml are no longer read, so users start from defaults once after this.

Elsewhere, the window has to apply the new fields. The port popups select the device the settings name, falling back to "None" when that name is no longer listed. The channel checks, transmit channel and filters have to be read from the settings and written back before Save. The filters are interpreted by Module1.FilterMatches. The tests can no longer isolate settings by pointing XDG_CONFIG_HOME at a temp folder. A shared base class should copy aside any existing values under the key, delete the key before each test, and put the values back in Dispose. Tests touching the registry and the window's statics must not run in parallel.

Tests should pin down the round trip. Choose the input and output devices, exit through File > Exit (which saves), open a new window, and check that both popups show the same devices and that the reopened input actually delivers through thru. The thru channel -1 default should pass events unchanged. A test should also show that with no key at all, the window opens on the defaults.